The player controller has several loose ends. The helper transform it creates in Awake outlives the player. A fall-through branch turns the CharacterController off even while the player is meant to be enabled. Any client's DisconnectPlayer call closes whatever connection it names. After a grenade throw, the camera's field of view is only restored if zoom is still on. Each should behave as intended.

Awake creates a new GameObject and keeps its transform in reference, but nothing removes it when the player goes away, so helpers pile up across respawns. I'll destroy it in OnDestroy. During a scene unload the helper may already be destroyed, so I check reference before calling Destroy. The branch that ends in controller.enabled = false runs in every remaining case, even when isenabled is true. That probably leaves the body without a collider between physics steps. I'll make it fire only when !isenabled instead of reworking the outer condition. A test should raycast down onto a walking player and expect to hit its transform.

DisconnectPlayer calls PhotonNetwork.CloseConnection for whichever player the caller names. I'll take PhotonMessageInfo and act only when info.sender is the named player or the master client. Every caller passing the RPC still needs a look.

ResetcamerFieldofview tests UIcontrol.Enablezoom. If zoom is toggled mid-throw, IsThrowinggrenade stays set and prevfovvalue is never restored. Keying on IsThrowinggrenade itself undoes exactly what the throw changed.